The main-menu test checks that entering a name and opening the leaderboard works. It never checks that the leaderboard's back button closes it and returns to the level/main screen. That return path needs test coverage so a regression there gets caught.

Right now the second part of the test runs "wait 0.1; show; click MainMenu OnClickBXH; show" as a single string. It then asserts on the whole output: the greeting "Hello! Ann" is present, BXH(Clone) is present, and TWWarningInput is absent. Because everything is checked against the combined text, I can't tell which show produced what. That means I can't assert that BXH(Clone) disappears after going back, since its earlier presence would mask it.

I'll switch to host.Shows, which probably returns the output split per show, indexed from 1. Then I append "click BXH OnClickBack; wait 0.1; show" and check each snapshot separately. The greeting goes in the first snapshot, and BXH(Clone) without the warning in the second. The third snapshot must contain TLevelManager and must not contain BXH(Clone). I still need to check how Shows numbers its segments. The wait gives the back transition time to finish.